Two PlayMaker actions need their promised behaviour confirmed, and fixed if they fall short. When a vp event is sent at a specific game object, only that object's listeners should hear it. When no object is given, the event should go out globally. When a room switches the camera's follow target, the camera should land on the new target in the same frame, not drift toward it over many frames. Rooms and boss intros rely on both.

I still need to read SendVpEvent and SetCameraFollow closely. For SendVpEvent I want to know how it resolves its owner-default game object. If the specified object is null, it should fall back to vp_GlobalEvent. If it is set, the event should go through vp_TargetEvent, and I need to check that it does not also fire globally. I also need to confirm that the FunctionCall argument, here an "int" parameter, reaches the listener as the boxed value. The case I worry about most is a null FsmGameObject value. It must mean "broadcast", not an error or a silent drop. My test registers both a global and a target listener for the same event name, "Gong". It sends once at a bell object and once at null. It then expects exactly "bell 1" followed by "all 2", which rules out double delivery.

For SetCameraFollow, I expect it only swaps the follow target. The camera's own smoothing would then close the gap gradually. With moveSpeed at 0.1, a smooth follow closes a tenth of the gap per frame, so it would be far from 40 after one frame. Snapping at once therefore means placing the camera on the target when the action runs, rather than lowering moveSpeed. The bounds passed to Init, -100 to 100, keep the boss at x 40 inside the limits, so any clamping cannot mask the snap. The test checks x equals 40 to three decimals after one frame.